The in-level "UsePower" button starts hidden. Invisible power bought in the main menu before a level therefore can't be used until something else reveals the button. The button should be visible from the level's start, and the HUD should hide it once the power is spent.

In LevelScene, the HUD's mVisblePowerBtn is built with SceneKit.Button("UsePower", menu, hud.UseInvisiblePower, false). The trailing false appears to make the button start inactive. The HUD probably shows it only from paths like the merchant's shop, so power bought earlier in the main menu has no button to trigger it. I'll drop that argument so the button uses SceneKit's default, which I take to be visible. I'll add a comment saying the HUD hides it after use. The alternative is to decide visibility at scene build time from a saved power amount, but that duplicates logic the HUD owns. Letting the HUD hide the button keeps one owner.

I still need to check that UseInvisiblePower copes when there is no paid power. I also need to check that the HUD really hides the button after use. Escape handling in HUD now restores mStoreMenu from isStoreOpened, which is related. A test should assert that HUDMenu/UsePower is shown at level start and is still shown after closing the merchant's store.